When a project is saved, the child parts (schedules, parameters, goals, indicators, investment and non-investment balances, notes) decide whether to send every row or only changed rows from the project object's own flag. That flag does not always agree with the save-everything decision the save routine already works with. So a save can send a partial child set when a full one was meant, or the reverse. All child parts should follow the same save-everything decision as the rest of that save, so one save call behaves the same way throughout.

Right now the save routine builds each child array only when its table is non-null, and passes null otherwise, so ServerSave leaves that part alone. Each preparation call (pripravHarmonogramy, pripravParametry, pripravCile, pripravIndikatory, pripravBilance, pripravPoznamky) gets projekt.UlozVsechno as its save-everything argument. Bilance is built when either the investment or the non-investment table is present. The routine already has a ulozVsechno value in scope, which is the decision this save call is meant to follow. Reading projekt.UlozVsechno straight from the entity skips that decision, so the children can be prepared under a different rule than the routine intends. That mismatch is the bug.

The fix is to pass the in-scope ulozVsechno to all six preparation calls. I don't want to write back to projekt.UlozVsechno before these calls. That would change the entity as a side effect, and it could affect other code that reads the flag later. I also leave the null-table checks exactly as they are. A null table must still mean "leave that part untouched", whatever the flag says. The year bounds (ai_minRokI, ai_maxRokI, ai_minRokN, ai_maxRokN) and the nastavMinMaxRok call stay unchanged too. I still need to check how ulozVsechno gets its value and whether other callers expect the old behaviour, where the entity flag governed the children.

A test should cover a save where ulozVsechno and projekt.UlozVsechno differ. It should check that every child preparation uses the routine's value, so a full set is sent when it is true and only changed rows when it is false. It should also confirm that a null child table still gives a null array to ServerSave in both cases, and that bilance is still prepared when only one of the two balance tables is given.